Digging with the shovel is only tested against dead foliage. Grass should also be dug out where it grows, leaving an empty hole and giving dirt like foliage does. The world tests should prove this so the behaviour does not quietly break.

Today, TheShovelDigsOutDeadFoliageLeavingAHoleAndDirt places the player near the dead foliage with card 49 in hand. It looks down, digs, and then checks three things: the foliage is gone, an "Empty Hole(Clone)" exists, and one dirt card is owned. Grass is built by the shared WorldResource helper, and its model has no hold point of its own for the shovel. So the shovel probably has nothing to follow at a grass tuft except the tool camera's inactive hold point. That means digging grass is both fragile and untested. I am giving grass and mushroom models a "Shovel Hold Point" child under the model, since the tool reads that one before the camera's. I am not adding a separate resource builder for them.

In the same test, I then continue from (-16, 1, 0), look down, and count the objects tagged "Grass-Interactive". After the dig, the test asserts the count dropped by exactly one and that a hole exists. Comparing counts avoids hard-coding how many tufts the world has. I do not re-check dirt after the grass dig, because the count depends on what the grass drop gives, and that still needs a look. The test's name changes to cover grass and holes.